Several forms still declare and construct their labels as `veldadex.control.query.LabelQryImp`. Other labels in the same forms already use `veldadex.control.query.LabelQueryImp`. These forms should use one label type consistently so they build and behave like the rest of the query UI.

In this stor form, `labelQryImp4` is declared and created as `LabelQryImp`. Its neighbours `lbformula` and `lblVarietyInfo` are already `LabelQueryImp`, all from the same `veldadex.control.query` namespace. The game, other, system and fund forms also declare and construct their labels as `LabelQryImp`, so the older class name is probably being retired in favour of `LabelQueryImp`. I'm switching both the field declaration and the `new` expression in `InitializeComponent` so they match. Changing only one of the two would leave a type mismatch.

I'm keeping the field name `labelQryImp4` as it is. Renaming it would spread into every property assignment and `Controls.Add` call in the designer code for no gain. I still need to check that `LabelQueryImp` exposes every property the designer sets on this label. I also need to search the project for any remaining `LabelQryImp` references. A build of all the touched forms, plus opening them in the designer, is the meaningful check.